When a level-up is short of crystals, the game offers the crystal shop popup (SHOP3). Choosing OK on it should take the player to the shop's cash tab and close the character info screen, so they can buy crystals and come back. Currently the OK path does not do this.

Today the level-up check, when crystals run short, shows the SHOP3 popup and sends no levelupgacha request. The existing test only presses cancel, so what OK does is never exercised. In CharacterInfoManage, hide-style handlers such as the coin-key one go through MoveToShopByCharacterInfo, which remembers the skill change tab so it can be restored after the shop. Crystals live on the cash tab, so I want a matching handler that calls MoveToShopByCharacterInfo with SHOP_TAB.CASH. I prefer that to opening the shop directly because that route probably also handles hiding character info and restoring the tab. How the popup's OK gets wired to the new handler still needs a look.

The test should keep its current checks: SHOP3 is shown and no levelupgacha request is sent. After that it should click PopupUI/rootCamera/okButton instead of cancel. Then it should assert that LobbySceneBase.IsCurrentScene(LobbyScene.Shop) is true, that CharacterInfoManage.isShow() is false, and that no exceptions were raised.